Each history entry should record the same session values that the session backup already records: timestamp, source, estimated SOH, the pause figures and the rest. Today that set of values is written out only inside the backup-saving code, so history entries cannot carry it without duplicating the whole list. Two hand-kept copies would drift apart whenever a value is added. The backup file itself must keep its current content and be written the same way.

Right now the backup routine builds an XDocument whose root is an "AkkuSessionBackup" element. All the session attributes are written inline: timestamp in round-trip format, source, estimatedSohPercent, down to pausedSeconds and standbyPauseActive. The routine then passes the unformatted string to QueueXmlFileWrite at BackupFilePath, inside a Try with an empty Catch. The attribute list is the part the history entries need, but it is locked inside that document construction. I will lift it into CreateSessionSnapshotElement(elementName, source), which returns the XElement. The backup then wraps that element under the same declaration and root name. Taking the element name as a parameter, rather than always emitting the backup's root name, lets the history code use its own entry name and keep the attribute set identical.

The helper has no exception handling of its own. For the backup that is fine, because the call still sits inside the existing Try. Any history caller needs to handle failures itself. The timestamp is taken from Date.Now on each call, so a backup and a history entry written at the same moment can differ slightly. Nullable values such as WindowsSohPercent still fall back to an empty string. Wiring the helper into the history-writing code still needs doing there. A test should check that the backup XML keeps the same root name and attributes. It should also check that a snapshot built under another element name carries exactly the same attribute names.